The cancel mobility migration operation is declared with a path that lacks a leading slash, "hybridity/api/mobility/migrations/cancel". Calls to cancel a migration can therefore go to a malformed URL instead of the intended endpoint. The operation should target "/hybridity/api/mobility/migrations/cancel", so that cancelling a mobility migration reaches the right API.

Right now cancelMobilityMigrationDef builds an OperationDef for "cancel_mobility_migration" as a POST with JSON request and response types. Its path is the relative string "hybridity/api/mobility/migrations/cancel". How OperationDef joins that path to the base URL still needs a look. If it simply concatenates, a missing leading slash produces a wrong URL or one that depends on the base. The sibling operations in this class probably use rooted paths, and the cancel path is the odd one out.

The smallest fix is to add the slash in the definition itself. I could make OperationDef normalise paths instead, but that would affect every operation in the project, and this is a single bad literal. The operation name, method and content types stay exactly as they are. I should check the other OperationDef declarations in the file for the same mistake. A test should assert that cancelMobilityMigrationDef's path is exactly "/hybridity/api/mobility/migrations/cancel". Ideally it should also check that the full request URL for cancel, built from the base, has a single slash at the join.